Three fields in this message's field definitions, reviewSetId, reviewSetName and userguid, are declared as DateTime. By their names they are identifiers and names, so text. The serializer probably takes a field's type from these definitions, so the fields may be converted or parsed as dates and come out wrong or fail. They should be declared as String in the single-field lookup and in the full field list, matching downloadURL and emailShareMessage. The same mistake should be fixed in the other message classes where text fields carry the DateTime type.

Right now getFieldDef returns an Fdef with PrimitiveType.DateTime for reviewSetId (6235301) and reviewSetName (2807701) in case 1, and for userguid (2532564) in case 4. getAllFields builds the same three entries with DateTime. Nearby text fields such as downloadURL and emailShareMessage are already declared as String. The type these fields carry is probably whatever the serializer uses to read and write them. A GUID or a review set name declared as DateTime would then go through date handling and get mangled or rejected. The cause is just the wrong type in the definitions, not the properties behind them.

The fix is to change the primitive type to String in both places and leave the name, field id and the two boolean flags alone. Both methods have to change together. If getFieldDef and getAllFields disagree, a field would be typed one way when looked up by id and another way when the full list is walked. I'm not changing the properties or adding conversion code. A String definition fits the data, and that's the simpler and more accurate fix. The same DateTime-for-text slip shows up in other message classes: boxConfigJsonPath, jobIds, providerDomainName, currency, and shortURL/longURL. Those get the same correction, including the doc comments that currently say the link fields are DateTime.

A test should round-trip a message with non-date values in reviewSetId, reviewSetName and userguid, such as a GUID-shaped string, and check they come back unchanged. It should also check that getFieldDef(id).type matches the entry in getAllFields for each of the three ids.